Two test projects each have their own copy of the code that answers modal dialogs and reads the forms' private fields. The EmailServiceControl tests keep theirs in Fixture, and the OnTimeVSNet harness keeps its own timer. The copies already differ. The tests should share one way of answering dialogs, so that both projects behave the same and future fixes land in one place.

Today the EmailServiceControl Fixture holds Field, Call and Click, which use reflection on non-public members. It also holds a DialogDriver that ticks a WinForms Timer every 100 ms. For each new modal form it finds on a tick, it records "type: caption: text" in Seen. It answers any form that has a msgbox_text field with Yes, and hands every other modal form once to the answer callback. The OnTimeVSNet harness has its own 50 ms timer, a dictionary of answers, and a Dialogs list. I am moving both onto a common ModalDriver and a Private helper in Telrino.Tests.Common. In Fixture I am adding a Dialogs(answer) factory. It maps MessageBoxForm to Yes and falls back to the answer, so the existing tests keep their behaviour.

In this file, the delete test only needs the new usings and a switch from new DialogDriver(null) to Dialogs(null). With null there is no fallback, so only the message box gets answered. Click and Item now probably come from Private or Fixture, and I still need to check that they resolve. The delete-after-Yes test should still confirm the account leaves both the list and the database.